The multi-file transfer event code in the FTP component is cluttered. Each place that raises an event through the client's synchronizing object first copies that object into a local variable, used once, and then calls BeginInvoke on the copy. This repeats across the single-file, completion, download and upload notifications, and it keeps an otherwise unneeded namespace import at the top of the file. I want these spots trimmed to the direct form so the raising logic is easier to read. Behaviour must stay exactly the same: same handlers, same arguments, same threading.

Today every event-raising branch in this class has the same shape. It checks whether ftpClient.SynchronizingObject is null. If it is not, it assigns the property to a local ISynchronizeInvoke named synchronizingObject, sometimes followed by a blank line with stray whitespace, and then calls BeginInvoke on that local with the handler and a fresh argument array. The argument array holds this and either a MultiFileEventArgs for the remote path or a FtpOperationCompletedEventArgs wrapping asyncResult. The local adds nothing. It is read once, right after the property is read for the null check, so it is just a second name for the same object.

The only reason the file imports System.ComponentModel seems to be the type name in those declarations. Once the declarations go, the using directive has no purpose in this file. Calling BeginInvoke on the property does not need the interface name in scope, because member lookup works through the property's declared type. I still need to check the rest of the file for any other type from that namespace, such as attributes or event-handler types, before I drop the import. If one exists, the build will tell me and the using stays.

I'm choosing to inline the call, ftpClient.SynchronizingObject.BeginInvoke(...), over the other obvious option of hoisting a single local above the null check and testing that instead. Hoisting would read the property once rather than twice. But that changes how the code is structured, not just how it looks, and this pass is meant to be purely cosmetic. Reads stay as they are now: one for the null test and one for the invoke. The same cleanup is happening elsewhere in the project, for example returning a new IPEndPoint, a reply string or a DateTime directly, and folding a separate declaration into its assignment. Keeping this file to the same minimal style is consistent with that.

On edge cases, the behaviour around a property that changes between the check and the call does not get worse. The old local was assigned after the null check, so it already did a second read. The inlined form does the same second read at the same point. The comment explaining that the handler runs asynchronously, so its exceptions never reach the transfer loop, stays attached to the first call site. The else branches, which invoke the handler directly, are left alone. One call site writes new object[] without a space and the others use new object []. That is harmless, and I'll leave it rather than widen the change.

Nothing outside this file needs to change for this. Callers see the same events with the same arguments, raised on the same thread or synchronizing context.

For tests, no new behaviour needs pinning, but the existing guarantees should hold. With a SynchronizingObject set, each of the single-file, completed, downloaded, download-completed, uploaded and upload-completed events should be marshalled through BeginInvoke. The sender should be this instance, and the args should carry the right remote path or async result. With no synchronizing object, the handlers should still be called directly. A clean compile after removing the using is the main check that nothing else depended on it.